In the string writer, the flag that decides whether a string goes out in hex is named `printable`, but it is set when a control byte makes the content unprintable. The name says the opposite of what it means, so a comment has to warn readers. Rename it to match its meaning without changing the output.

The loop sets the flag to true and breaks at the first byte below 32 that is not tab, LF or CR. The writer then emits `<`, followed by each byte as two hex digits, whenever that flag or `hex` is set. `hex` is forced on when `Encrypting()` holds. So the flag really marks "contains an unprintable byte". Calling it `printable` inverts the sense, and the comment has to apologise with "whatever the flag's name suggests". I could flip the logic to a true `printable` that starts true and is set to false. That would turn the condition into `!printable || hex` for no gain and adds risk.

I rename the flag to `onafdrukbaar`, which matches the Dutch comment just above ("Onafdrukbare inhoud"), and cut the apology from the comment. The behaviour is unchanged. Tab, LF and CR still stay literal, and every other byte below 32 still forces hex. A test should pin down three cases: a string with byte 0x01 comes out as hex, a string with only tabs and newlines does not, and encrypted output is always hex.